The LINQ to SQL mapping for this cash-register entity declares a four-column primary key: store code, record code, ticket series number and ticket number. In the database the key is only the store code and record code, and both ticket columns are nullable. The mapping should match the real key, so that row identity and change tracking behave correctly.

Right now fcx_NumeroSerieTicket and fcx_NumeroTicket each carry IsPrimaryKey=true in their ColumnAttribute. That makes LINQ to SQL treat the key as four members, together with fcx_CodigoLoja and fcx_Codigo. Both properties are System.Nullable<int>, and a nullable column in a primary key is already suspect. Worse, the ticket values can change once a row exists. Identity tracking and the WHERE clause of updates and deletes probably rely on key members, so a wrong key can make the data context lose track of a row or target it badly. The doc comment also states the four-member key, so it has to be rewritten to say the key is fcx_CodigoLoja and fcx_Codigo only, and that the two ticket columns are not part of it.

I want the smallest fix. I will drop IsPrimaryKey from both ticket attributes and keep Storage, DbType and the DataMember orders 11 and 12 as they are, so serialization does not change. I am leaving the Ticket reference note alone. It still needs a look whether its association uses these columns as a foreign key and whether that still works against a non-key column. A test should check, through the mapping metadata, that the identity members are exactly fcx_CodigoLoja and fcx_Codigo. It should also check that changing a ticket number on an attached entity updates the same row.